When a receipt's checksums cannot be written, for example because the dbo.kajo table is missing, `SchreibeFuerBonNr` can still report success. Callers then believe the data is complete. A failed write must make the call return false.

In `SchreibeFuerBonNr` the local `ergebnis` is computed first, and there is an early `return ergebnis` under some condition. Just before the loop over `_PruefsummenFueller`, `ergebnis` is then unconditionally set to true. Any failure recorded earlier in `ergebnis` is probably lost at that point, so a broken first step can still end in a true result. The loop itself only reacts to the individual fillers failing. The fix is to drop that forced reset and keep the value already computed. Forcing `ergebnis` to false would not help, because a caller could no longer tell success from failure. I still need to confirm that every path reaching the loop leaves `ergebnis` set to the intended value and that the loop keeps honouring a false from each filler.

The test extends the existing import-comparison scenario. After the earlier assertions it drops dbo.kajo and calls `SchreibeFuerBonNr` with DSFinV-K active. It expects false, which pins down that a real write failure reaches the caller.